The example's aiming routine simulates a right-button mouse drag, but that logic lives only in the example file. A test aims the camera by pushing the pan and tilt axes directly instead of going through the mouse path. Aiming should happen the same player-like way in both, from one shared place, so they cannot drift apart.

Right now the example's Aim holds the right mouse button down. For 150 frames of 0.02 seconds it computes the target's direction in the part's local frame, turns the pan and tilt error into "Mouse X" and "Mouse Y" axis values scaled by mouseDegrees times the current Fov over Fovs[0], and then releases the button and zeroes the axes. A test that frames a strider does its own copy of the same loop, but it calls cam.Pan.Push and cam.Tilt.Push directly. That bypasses the mouse input handling and the zoom scaling the player actually goes through.

I'll move the drag loop, unchanged, into a public Host.Aim next to Host.Frames. The example's Aim then calls it and keeps its console line about AZ, EL and zoom. The test replaces its Push loop with Host.Aim too. Duplicating the loop in the test is the alternative, and it is what lets the two copies drift apart, as they already differ. Because the test is zoomed in twice, it now depends on the Fov scaling in the drag being right. It should still pin down that the shot captures the strider after the helper restores the mouse button and axes to idle.